The text app setting's Default value is treated as a boolean, so any stored text that isn't "true" or "false" reads as false, and users cannot enter or keep arbitrary text. Text settings should expose and edit their default as the actual stored string.

Right now TextAppSettingViewModel.Default is a bool copied from the boolean setting. The getter runs bool.TryParse on Resource.DefaultValue() and returns false for anything that isn't a bool literal, null included. The setter compares against that parsed value, so setting false over arbitrary text does nothing and the old text stays. Setting true overwrites the text with value.ToString(). For a text setting that is simply wrong: the real content is hidden and can't be edited. The fix is to make Default a string that passes Resource.DefaultValue() through directly and writes the string back unchanged. I'm not adding a separate text property next to the bool one, because that would leave a misleading bool on a text type.

I'll keep the change-check in the setter so that an unchanged value doesn't raise a dirty notification. The comparison becomes string equality, and null compares without throwing. Any view bindings or callers that treat this Default as a bool, such as a checkbox template, still need a look. The class summary comment should be updated to match. Tests should check that arbitrary text, including null, round-trips through the property. They should also check that setting a different string marks the object dirty and that setting the same string does not.